The decoupler's particle emitter setup still casts the connector's assembly-to-vehicle matrix to double4x4 before packing it into the emitter's local offset. The cast looks redundant and suggests a conversion that probably does not happen. Remove it without changing the offset the emitter gets.

Right now the decoupler's emitter setup builds `emitter.LocalOffset` by packing `Connector.MatrixAsmb2VehicleAsmb` through `float4x4.Pack`, with an explicit `(double4x4)` cast in between. The connector matrix is probably already a double4x4, so the cast does nothing except make a reader think a precision or type change happens there. The same kind of leftover casts show up elsewhere in this cleanup: `viewport.Position`, `state.Bepu`, and `skeleton.BoneCount`. I'm dropping the cast in place. I'm not touching `Pack` or the property's type, because the point is to remove noise, not to change any API.

The one risk is overload resolution. I still need to check the declared type of `MatrixAsmb2VehicleAsmb`. If it is a float matrix or some other type, removing the cast could quietly bind to a different `Pack` overload or stop compiling. The spawn radius, extents and particle-count clamp next to it stay the same. A test should check that the emitter's `LocalOffset` still equals the packed connector matrix for a scaled, offset connector.